The registry tests use opaque key names like "L1Hive", "L1Bool", "L1Sub" and "L1PatEd". Elsewhere in the suite there are "L2.ini", "L3" and a log called "JobLog". The "L1/L2/L3" labels mean nothing to someone reading the suite, and they suggest a layering that doesn't exist. That makes it harder to see what each test is about or why a key holds certain values. I'd like every test to use key, section and file names that describe the scenario it covers. The tests should behave exactly as before, with the same assertions and the same isolation from each other.

Each test in this file works under its own registry key so its writes don't leak into other tests. The key names are numbered labels. CurrentUserOverridesLocalMachine writes under "L1Hive", BoolReadsDwordAndTextInAnyCase under "L1Bool", and SubKeysAreListedAndDeleted under "L1Sub". PatientEducationAndExePathSettings creates a key ending in "L1PatEd" below the DENTRIX Patient Education path and reads it back through GetPatEdSettingsString. The prefix keeps the names distinct, but it says nothing about what is being tested. Sibling test files have the same problem with "L2.ini", the "L3" inf section and a "JobLog" log name.

I'll rename each one after its scenario. The hive-precedence test becomes "HiveOrder", the bool parsing test "Switches", the subkey listing and deletion test "Groups", and the patient-education lookup "Library". One option is to keep the numbered scheme and just document it, or pull the names into shared constants. Neither helps a reader at the call site, and every name here is used only inside one test, so plain descriptive literals are clearer. The cost is that uniqueness is no longer guaranteed by the prefix, so I have to check it by hand.

That check matters most for "Groups". SubKeysAreListedAndDeleted starts by asserting that GetSubKeyNames returns nothing for its key, then expects exactly "machine", then "a" and "b". If any other test writes under a key called "Groups" in either hive, that first assertion or the exact list comparison would break. The same applies, less sharply, to "HiveOrder" and "Switches": a stray "Name", "Count" or "Missing" value from elsewhere would change the results. The comment in the file says key names are case-insensitive, so I need to search the test project for these names in any casing. "General" is already used for ExePath in the patient-education test, so it has to stay clear of the new names. The group profile in the ini test file is a file path ("Front Desk.ini"), not a registry key, so it probably doesn't collide with "Groups", but it's worth a look.

For the patient-education test, the key created directly through Registry.CurrentUser must end in the same segment passed to GetPatEdSettingsString. Otherwise the second assertion reads the default "def" instead of "/pated/". I'll change both together.

Nothing else in these tests changes. The subkey names "Machine", "A", "B" and "Child" stay the same, as do the value names, the data, the Lower helper comparisons and the RunningAsSYSTEM check. In the other files I'll rename "L2.ini" to "Versions.ini" to match the section it exercises, and "L3" to "Practice", keeping the lowercase lookup as "practice" so the case-insensitive read is still covered. "JobLog" becomes "FilterLog", and all three places that depend on it must match: the constructor argument, the LogFile path and the header and footer lines. The example program's summary comment says "jobs", which echoes the old naming, so I'll reword it to "helpers".

The tests should pin down exactly what they did before. The current-user hive overrides the local-machine hive for string and int reads. The Hklm readers and the explicit hive flag on ReadAppSettings still reach the machine value. Missing values fall back to defaults. Bool reads accept DWORDs and "true"/"false" in any case plus "1"/"0", and return the default for "yes". Subkeys list and delete correctly, and deleting a value twice is harmless. If every assertion passes unchanged after the renames, the names are isolated enough.